In the gastos (expenses) window, the Ventas/Gastos/Diferencia chart breaks whenever the total labels show a currency symbol, as they do after picking Dólar from the main menu. The chart should still plot the right amounts whatever currency symbol the user has chosen.

The gastos form builds its chart by adding points from Label4, Label5 and Label7. Each one passes the label's text into a New Double() array, which depends on an implicit string-to-Double conversion under the current culture. That only works while the label holds nothing but a number. Once the totals carry a currency symbol after the number, and that symbol need not be the culture's own, the conversion fails. The same three lines appear in two places, so both need fixing. I'll take the text before the first space as the numeric part. The comment describing the format also needs updating. Reformatting the labels or doing culture-aware currency parsing is an alternative, but it would tie the chart to a symbol the culture may not know.

The existing GastosTests case already checks the Diferencia colour and the chart value 20.0 for Points(1). I'll have it click DolarToolStripMenuItem first, so the labels carry a symbol the culture doesn't use. At the end it should click EuroToolStripMenuItem, probably to restore the main window's currency so later tests aren't affected. The Split approach assumes a space separates the number from the symbol and that the number itself contains no space. I should check how the labels are formatted to confirm that, including the negative-difference case.